In the loop that builds one piece per animation state, the textured effect for each piece is held in a one-letter variable named `w`, which says nothing about what it is. Give it a descriptive name so the shattering/particle setup is easier to read and maintain, with no change in behaviour.

Inside the `foreach` over `_states`, each iteration creates a new `BasicEffect` on `Game1.Graphics.GraphicsDevice`, turns `TextureEnabled` on, builds a `Quad` sized by `pieceX` and `pieceY`, and passes the effect through the `Effect` property of the object being added, next to the random rotation, `EndCounter` of ten seconds and `Scale` of `Vector3.One`. The name `w` carries no meaning, and a reader has to trace it down to the initializer to learn that it is the per-piece effect.

I'm renaming it to `partEffect`, which fits the piece-per-state intent. The variable is local to the loop body and used in only three places, so nothing outside needs to change, and the generated code is identical. A separate effect is still created for each piece. Sharing one instance would change rendering, because each piece is probably given its own texture or parameters later, so I'm leaving that alone. A build plus a quick visual check of the effect is enough, since behaviour does not change.